Release state CSV rows are wrong for parts with several item revisions. Each dataset row carries the part's own revision, even though the date comes from the revision being iterated, so older revisions appear under the wrong revision ID. Also, when the NX–TC attribute sync tool fails or throws, the 410/411 result is only written to the class-level AttrSync section. It does not show up in the per-object results, and a failed release-state run is reported as an attribute-sync failure. Each row should carry its own revision, and each object should show the failure in the section for the run that was performed.

When the release state check is on, the CSV builder loops over every ItemRev_Info_cls in I_IR_BOM_DS_Info.ItemRevInfos and writes one row per dataset. The record builder starts each row with MetaData_p.TcName, then MetaData_p.Revision, then the dataset name, type and relation. MetaData_p describes the part as a whole, so every row gets the same revision, while the date is taken from the revision currently in the loop. The existing comment even admits this: "All rows carry the part's revision". That mixes one revision's ID with another revision's date. The fix is to take the revision from ItemRevisionInfo_p.RevId, since that parameter is already passed into the builder. The column order stays the same, so the seven-column header from CreateReleaseStateTemplate still matches. I'll also rewrite the loop comment to say each row carries the iterated revision with that revision's date.

The second problem is in the attribute sync call. A nonzero ResultCode sets this.RSecAttrSync.ResCode to "410", and an exception sets it to "411". This.RSecAttrSync is the class-level template section. The per-object results live under ObjectData_iv.ProcessData_Obj.ResGroups.Default, so those never see the failure. The sibling code path that runs the same tool has the same flaw and is being changed to loop over CLAGlobal.Instance.JobData1ToProcess.ObjectDataSet_Obj.Values and call ResSecGet(RSecAttrSync) on each object's default group. I'll follow that pattern so both places report the failure the same way.

This method also serves the release-state run, which is why setStatus_p is in scope. Writing the error to the AttrSync section during a release-state run would put the failure under the wrong heading. So the template passed to ResSecGet should be this.RSecSetReleaseState when setStatus_p is true and this.RSecAttrSync otherwise. The codes and messages stay exactly as they are: "410"/"error executing attr sync" and "411"/"ex on executing attr sync".

I don't want the per-object loop written out twice, once in the nonzero branch and once in the catch. I'll add a small private helper that takes the template section, the code and the message, and stamps them onto every object's section. Both branches become a single call. The sibling file keeps its inline loops. It probably has no access to a private helper here, and that change is outside this file anyway.

Edge cases: if ObjectDataSet_Obj is empty, nothing gets recorded. Before, at least the class-level section carried the code. I should check whether anything downstream still reads this.RSecAttrSync.ResCode directly, because that field no longer changes on failure. ResSecGet presumably creates or returns the section for the given template; the other file relies on that too, but it's worth confirming it never returns null. The exception print stays as it is.

Tests should cover three things. First, a part with two revisions produces rows whose second column matches each revision's RevId, not the part revision. Second, a simulated nonzero result marks every object's AttrSync section with 410, or its SetReleaseState section when setStatus_p is true. Third, a thrown exception marks every object's section with 411 in the same way, while the class-level template section stays untouched.